The world-cell loader and unloader use terse or throwaway local names: a `tmp` loop variable for each template and a `total` copy of the child count. Readers have to decode these. Rename them so the loops read clearly, with no change in behavior, consistent with the sibling unique-object cell.

Today the load path iterates `listTemplate` with a variable called `tmp`. For each entry it pulls an object from `PullObjects` by name, skips it if the pool returns null, copies position, rotation and scale, and parents it under `goContent`. The unload path stores `child.Count` in `total` and then walks backwards from it, returning and removing each entry. Neither name tells the reader anything: `tmp` hides that it is a `WorldStaticObjectTemplate`, and `total` is used exactly once. I'll rename `tmp` to `template` throughout the loop body. I'll also inline `child.Count` into the loop initializer. That is safe because the initializer is evaluated once, before any `RemoveAt`, so the start index is the same value `total` held.

The null-skip and the backwards walk stay untouched, and so do their comments. The unique-object cell gets the same treatment, so the two loaders keep matching. No test should see any difference. If one exists, it would still check that every child is returned to the pool and the list ends empty.